The fasteners dialog can't keep named presets. Each time, a user has to pick the normative, measure and length again. Other dialogs already let users save the current choices under a name, recall them later from a list, and delete them. The fasteners dialog should do the same: save under a proposed or typed name, apply a saved setting, and delete it by name.

Today the fasteners dialog only persists its last state through saveSettings, under the "Fasteners" section. It has no way to keep several named copies. dlgAssembly already keeps named settings as numbered "Setting<id>" sections indexed in a "Settings" list, with id 0 meaning none. I'll mirror that layout and reuse dlgAssembly.SettingInfo. For the name prompt I'll reuse Holes.dlgSettingName rather than building another form. Its text box is Friend there, so I reach it through Controls.Find. The proposed name is normative, measure and, when the length combo is visible, "x" plus length. A new id is one above the highest listed. Saving first calls saveSettings, then copies the "Fasteners" section into the new one. Applying and deleting stay disabled unless an entry with id above 0 is selected, and the list is populated when the dialog loads.

The test has to cover the whole round trip through the real modal prompt. A timer clicks the prompt's OK button so the proposed "ISO 4017 M10x40" is accepted. The test then changes the combos and applies the setting. Normative, measure and length must come back, and after delete the name must no longer be found in ComboSettings.